Achievement toasts repeat. When an achievement that has already been toasted at its current tier comes up again, it is toasted a second time. The same happens when it is picked as the last tippable entry in the queued list. A toast should appear only when an achievement reaches a tier the player has not yet been shown. This stops repeated, noisy notifications.

At present, the loop over gettingAchievementData picks the last entry whose isTips is set, and that entry is the one toasted. showAchievementTips gates the toast on three things: the UITopMenu singleton existing, its gameObject being active, and isTips. After toasting, it sets currentTipsIndex to currentGrade. Nothing compares currentTipsIndex with currentGrade before toasting. So an entry already tipped at its current tier can still win the selection and be shown again. It can also displace a newer, genuinely untipped entry that sits earlier in the list.

I will add the same condition in both places: currentTipsIndex < currentGrade. The selection loop then skips already-tipped tiers, and showAchievementTips refuses them even when called from elsewhere. Putting the check only in showAchievementTips would still let a stale entry be chosen as num and suppress a valid one. When the new condition fails, the index is neither set nor saved, as before, and I will update both comments to mention the new condition. A test should cover three cases: a tier not yet tipped is toasted once; a repeat at the same grade is not toasted; and a list whose last isTips entry is already tipped toasts the earlier untipped one instead.